In the street scene, a tap on the street while the map is closed apparently starts a walk toward the tapped point. A tap should set a walk only when the map is open. Otherwise a tap meant for something else sends the player walking off.

Right now the street-map test in MoveTests opens the map straight away with "send DrawJoy Draw" after the MyStart message. Nothing checks what a tap does before that. From the test's name, taps are meant to set the walk only through the open map. But the tap handling probably reacts to any press and release on the street, and so sets TargetPosition finding even with the map closed. I still need to check where that tap is read and put the fix behind the map-open state. Gating it in the tap handler seems better than resetting isFinding afterwards, because then no walk starts at all.

For the test, before the map opens I tap at 700, 200 with a short press and release and wait briefly. Only after I send Draw do I assert TargetPosition.isFinding is false. The rest of the test still checks that the map pans against a drag and that a tap sets the walk.